The prop classes and scene setup use bare numbers for entity types (e.g. 16 for the dead prop) and physics layers (10 for the fail-check line, 8, 9 and 11 elsewhere). Their meaning is unclear and they can drift out of sync. They should be replaced with named values so intent is readable and consistent.

Right now DeadProp passes the literal 16 to the BaseProp constructor as its entity type. Its OnTriggerEnter2D skips the touch logic when the collider's layer equals 10. The scene sets the fail-check line to 10 as well, so the two have to agree without anything tying them together. The same pattern repeats across every prop: AddBallProp uses 5, CopyBallProp 11, ScatterProp 12, and so on. In the scene and block code, walls use 8, the down wall 9, and block colliders 11.

For DeadProp, I'll pass (int)EntityType.DeadProp and compare against MyDefine.LayerFailCheck. The cast keeps the BaseProp signature as it is. The enum member needs to equal 16 and the layer constant needs to equal 10, otherwise behaviour changes silently. That is worth a quick check or test asserting those values, along with the matching constants used by the other props and the scene walls. The skip-on-fail-line behaviour itself is unchanged.